The page code in the Agent2GO pages is hard to read and review. Local variables and exception variables carry opaque names like `c`, `con`, `itm`, `mapage`, `e2` and `e3`. One local is capitalised as `LastItem`, against the naming used elsewhere. Some casts and temporaries appear to do nothing. This makes the list-loading, staff-card and chat-message code harder to follow than it should be.

I want these pages tidied so that names say what they hold and redundant noise is gone. Behaviour must stay exactly the same: the same avatars, the same navigation and the same scrolling.

Today this page loads lists of `MapPin` items on a background path. It then hops to the main thread, loops over the pins with a variable called `c` to build each avatar URL, and assigns the result to `lstmenu.ItemsSource`. Each of those blocks wraps its work in try/catch and passes the message to `ShowError`. The exception variables are named `e2` or `e3` almost at random. The same name `e3` is even reused in an inner and an outer catch. The names suggest a numbering scheme that doesn't exist and make the nesting harder to read. Because each catch is its own scope, calling them all `ex` is legal and reads better.

The staff-card toolbar handler builds a `MapPin` called `itm` from `pName` and `pMid`. It stores `app.MasterPage` in a local `mapage` just to call `OpenDetailPage` once. It also writes `(int)pMid` twice. I'll name the pin `staffPin`, call `app.MasterPage.OpenDetailPage` directly, and drop the casts. Dropping the casts only holds up if `pMid` is already an `int`, or converts implicitly to the type of `MapPin.Id`. I need to confirm its declared type before removing them. If it were a wider numeric or an object, the unguarded assignment to `Id` would stop compiling. The `string.Format` call would also switch from formatting a cast int to formatting the raw value. For an int the URL text comes out the same.

In the chat part, the message list is replaced with a new `ObservableCollection<MsgConv>`, and the view scrolls to its last item. That local is `LastItem`, which looks like a property, so it becomes `lastItem`. When a new message arrives, a `MsgConv` named `con` is built, appended through the null-conditional `as ObservableCollection<MsgConv>` cast, and scrolled into view. `message` says what it is. I'm keeping the null-conditional add exactly as it is. The `ScrollTo` call after it still runs even when the items source isn't an observable collection. That's existing behaviour and outside this cleanup.

I'm choosing plain renames over restructuring, for example collapsing the repeated try/catch-to-`ShowError` pattern into a helper. A helper would change control flow that the catch blocks currently make explicit, and it would widen the review. The goal here is readability with zero behavioural change. Renames and removing a pointless temporary are easy to check by eye. The same pass applies to the sibling pages: casing fixes like `Header` to `header`, clearer names like `menuItem`, `indicator`, `scrollView` and `filterQuery`, and dropping the `(ImageSource)` casts where the string is assigned directly to `Source`. Those casts can go because Forms converts a string to an `ImageSource` implicitly. I'm also dropping an unused button `Style` on one page, after confirming nothing references it.

Edge cases are limited to name collisions and scoping. Any new name like `ex`, `pin`, `message` or `staffPin` must not shadow a field or an outer local that the lambda bodies capture. I'll check each enclosing scope, especially inside the `Device.BeginInvokeOnMainThread` lambdas, where an outer `ex` would clash with a nested catch variable. Nothing else in the file should refer to the old local names, since they are locals.

For testing, the main gate is that the project builds for every target platform. After that, a smoke pass should confirm four things. The pin list still shows avatars with the same URL shape. The staff-card toolbar button opens `StaffCardPage` for the right id. Loading a conversation still scrolls to the last message, and an incoming message is appended and made visible. An error path that reaches `ShowError` should still show the exception message.